When the A/B test serves ON for DONT_NEXT_INT_WHILE_DROPPING, players still get the next interstitial fetched while they are dropping coins. The ON variant should suppress that fetch, and the default should leave fetching alone, so the experiment measures what it claims to.

Right now, in the update method for DONT_NEXT_INT_WHILE_DROPPING, an override of 0 or NORMAL returns early. An override of ON sets AdSystemCore.m_dont_get_next_interstitial_while_dropping_coins to false. Because the static starts out true in AdSystemCore, the ON branch actually turns suppression off. NORMAL leaves it on. The arms are inverted. I'll fix this in two places. The ON branch assigns true, and the static's initial value becomes false, so the default and NORMAL cohort keep fetching as usual. Flipping only the default would leave ON as a no-op. Flipping only the branch would make ON identical to the default.

The test should force the served value of the A/B variable to ON. It has to do this through reflection on the internal variable's default, since there's no public setter. Then it calls Update_Dont_Get_Next_Interstiital_While_Dropping_Coins and asserts the static is true. Afterwards it restores the served value to 0 and resets the static to false so later assertions aren't affected. I still need to check callers that read the static, to confirm their behaviour under the new default.